When the Raport.doc template is missing from the working directory, a run that otherwise finishes processing the input files breaks down at the reporting stage. It ends with an error instead of still writing errors.txt, wersja.txt and the marker for files without critical errors, and the reason Word could not be prepared is never printed. A failure during reporting can also leave Word running and the error file open. A run without a template should simply skip the Word report, explain why, and still produce every other output.

When preparing the Word report fails, for example because the template cannot be opened, the catch around that preparation closes wdDoc and quits wdApp. It swallows the exception without a message and leaves both fields pointing at the closed objects. Later, RaportInfo checks wdDoc.Tables.Count against a document that no longer exists, so the run throws after "zakończono". That happens before wersja.txt is written, and err is not closed. The catch should print e.Message, then set wdDoc and wdApp to null and clear wdTables, so later code sees "no report" rather than a dead document. RaportInfo's table-1 block then needs a null guard on wdDoc. Anything else that reads wdTables or wdDoc probably needs a look too, but an empty wdTables should already keep the per-type table writes quiet.

I could rework the whole reporting path to be optional. But nulling the references at the single point of failure, plus a guard where the document is read directly, is smaller and keeps the normal path unchanged. As a safety net, I wrap RaportInfo and DumpErrors in a try/catch that closes err, the document and Word, then rethrows. That way an unexpected failure there does not leave a Word process or a locked file behind. Each close is guarded by a null check, since after the earlier reset wdDoc and wdApp may be null.

While reading the configuration I also close the XmlReader right after doc.Load, so the file is not held open for the rest of the run. If an error type lacks the table attribute, the current code dereferences a null XmlNode and gets a NullReferenceException. I pass null to UInt32.Parse instead, so it raises the ArgumentNullException that the existing catch already handles.

The test should delete Raport.doc from a working copy and run with "-i we -ni". The output must contain no "Błąd:". errors.txt must still list the parcel area error. The input directory must end up holding exactly the marker, a.swd, errors.txt and wersja.txt.